The main BigBox view model keeps its `NavigationManager` in a field called `strategyService` and exposes it through an internal accessor called `FlushVisitor()`. Neither name says what the thing is. That makes navigation code in the main view model, and in the games views that ask whether the previous screen was the system menu, hard to read and easy to misunderstand. The field and the accessor should carry names that plainly say they hold and return the navigation manager. Behaviour must not change at all.

The main view model creates one `NavigationManager` when it is constructed and routes everything through it under the name `strategyService`. That covers `ShowInitialView`, `ActiveViewModel` (for `NonPopupActiveViewModel`, and as the last fallback after the secondary and primary popups in `ActiveViewModel`), `PreviousModelString`, `LoadViewModel`, `SwapViewModel`, `Back`, `BackToGames`, `UpdateLockState`, and the key handlers such as `OnEnter`, `OnEscape`, `OnPageUp`, `OnPageDown` and `OnUp`. It is exposed to other view models through `FlushVisitor()`, which they only call to read `PreviousModelIsSystemMenu`. Why the field and method got these names is unclear. They suggest a strategy pattern and a visitor that flushes something, and neither matches what the object does.

I'll rename the field to `navigationManager` and the accessor to `GetNavigationManager()`. The accessor stays an internal method rather than becoming a property, so every call site keeps the same shape and only the identifier changes. I considered removing the accessor and adding a forwarding `PreviousModelIsSystemMenu` on the main view model. That would change the API surface, which goes beyond a naming fix, so I'm not doing it.

The view model is split across several files, so each partial that uses the field has to be updated: the schema load and swap code, lock state, `ShowGames`, `Back`, and the input handlers. I'll also fix the comment in `Back` that still says "strategy". Every games view that calls `FlushVisitor()` needs the new name. A full-solution search should confirm nothing else, such as XAML or reflection, refers to either old name. No new tests are needed beyond a clean build and the existing navigation tests still passing.